When the app runs on file-based storage, every table file, including domains and domain controllers, gets trimmed to its last rows. Only the log tables should be capped. Updates also alter the caller's attribute dictionary, and reading the XML files depends on the current culture. Domain and controller records must survive, and updates must not touch caller data.

Right now the insert path in file mode reads the table with GetDataFromFile. Once dt.Rows.Count is over 100, it deletes the oldest rows, and it does this no matter which table dataval[DBVariables.TableName] names. That cap was meant for the logon/logoff and logon failure logs. Applied to the domain and controller files, it throws away configuration. I'll make the trim depend on the table name being LogonoffTable or LogonFaliureTable, because this method already has the name in hand. That only works if callers actually put DBVariables.TableName in the dictionary. The logon failure path used the table constant as the key, and that is being corrected too.

UpdateFileSystem assigns newDataVal = dataval, so it aliases the caller's dictionary. Callers like the domain-deactivation loop reuse that dictionary, so I'll copy it. I'll also set the DataSet Locale to InvariantCulture so that reading and filtering do not change with the machine's culture; the new Convert-based date filters likely depend on this.

Tests should check that a domain file with more than 100 rows is not trimmed, that a log file is still trimmed, and that the caller's dictionary comes back unchanged after an update.